When a task holds entries for several network points, and those entries are interleaved or mixed with already-fetched ones, the card file is built with broken block chains. A point's block can point at whatever block happens to be written next, or end its chain too early, so reading the file back loses entries or assigns them to the wrong point. Each point's blocks should chain to that point's own next written block, in task order, no matter what lies between them. Reading back should also stop at the real size of the node table and not go one entry past it.

In the build loop, each detail entry with a unit becomes a data block. To decide whether this is the point's first block, the code looks back for any earlier entry with the same SysNodeNo, whatever its ExchgMode. To chain, it looks forward for any later entry with the same SysNodeNo. If one exists, it sets the next-block address to address + bdl, which assumes the point's next block comes right after this one. That is wrong in two ways. If another point's block is written in between, the link lands on the wrong block. If the later same-node entry is fetched, and so probably never written, the link points at something that is not this point's block. The backward search has the same flaw: an earlier fetched entry for the same point makes a later unfetched one look like it is not the first. So I restrict that search to ExchgMode.UnFetch.

For chaining, I won't guess the future. I keep a dictionary from bankNo to the index in tf.BlockHeadList of that point's last written block. When a new block for the point is written, I set that earlier head's NextBlockAddress to the current address. BlockHead is handled as a value here, so I copy it out, change it and store it back. New heads start with a next address of 0, so the last block of each chain ends correctly on its own. The old code also passed (address + bdl) / 2 as the fourth constructor argument. I now pass 0 and only patch NextBlockAddress, so I need to check what that field means and whether it has to follow the link.

In the reader, `i > maxNodeSize` lets index maxNodeSize through, one slot past the table, so it becomes `>=`. The test should interleave two points with fetched entries at both ends. It should check that reading back yields only the unfetched entries, grouped per point in chain order: 000201's two entries, then 000102's.